Several device-information checks compare the install controller type with a bare number 3 and cast a device-type value that probably no longer needs casting. Readers cannot tell which controller "3" means, and a future renumbering would silently break these branches. The checks should be stated in terms of the named controller kind and device-type flags, with device listing and status text behaving exactly as they do today.

Right now the device-string and communication-status code branches on 3 == pAppInfo.data().getInstallControllerType to decide whether to read the driver registry through DriverRegAccess for the Windows8 tablet / generic USB HID case. The same literal shows up in the device-list builder, and that builder also tests a raw 61440 mask to tag an entry as "DRIVER". I want each of these comparisons to use AppInfo.InstallController.MATECatNet, and the mask to use DEVICE_TYPE.DEVICE_TYPE_LEVEL1. I'm not just adding a comment beside the literal, because a comment can't stop the value drifting. In C# an enum can't be compared with a non-zero integer literal, so getInstallControllerType probably has to return the enum type, or does already. I still need to check that accessor, and confirm that MATECatNet is 3 and that DEVICE_TYPE_LEVEL1 is 61440.

In the COM check I am dropping the (int) cast on this.dlaMain.getDevType(index). That only compiles cleanly if getDevType already returns an integer type, which I'll confirm. The other file needs a using for the AppInformation namespace. Behaviour must stay the same: a test should pin that controller type 3 still takes the registry-reading branch in both status paths, and that other types don't. It should also show that an entry whose type has bits in the 61440 mask is still labelled "DRIVER".